Recipients with a non-blank DirectAddress are ignored by the recipient dispatch builder. It always derives the contact from the template's channel fields, so such a user is sent to the wrong address, or dropped for push and unlisted channels. The builder should honour a non-blank DirectAddress for every channel, as the work permit dispatch builder and other handlers do.

Today GetContact in RecipientDispatchBuilder switches only on the template channel. Email returns user.Email as is, even when blank, and relies on the Where clause in Build to drop blank contacts. WhatsApp joins the country code and number, and push or any other channel yields null, so that user is dropped. UserDbo already carries DirectAddress, and the work permit builder uses it as an override. The header comment of this builder even calls out that it has no DirectAddress override. The audit, FIR, visitor management and other handlers are getting the same rule, so this builder would otherwise be the odd one out.

The smallest consistent fix is to check for a non-blank DirectAddress before the channel switch and return it as is. I use IsNullOrWhiteSpace so that a whitespace-only DirectAddress still falls through to the channel lookup. I won't try to validate that the address fits the channel, because the other handlers don't either. The existing blank filtering in Build stays as it is. I also need to update both doc comments. Tests should check that a DirectAddress wins over Email, that it lets a push recipient through, and that a blank or whitespace-only DirectAddress leaves the old behaviour unchanged.